The match tests cover bombs and gold boxes but leave three paid-for parts of a match unchecked. Nothing confirms that destroying a boss is counted as a kill and that its wave reward (coins or diamonds, drawn at random) is saved when the match ends. Nothing confirms that completing a mission mid-match adds its gold to the match's coin counter. Nothing confirms that filling the combo bar with on-fire unlocked speeds up the bombs, only for the configured duration, and is counted as a lifetime trigger. These are player-facing rewards, so regressions in them should fail the suite.

The existing match tests drive the real game through `Host.Run` commands and inspect state: a dropped bomb's `CurrentRadius`, gold boxes broken through `BreakGoldBox`, spawns forced with `loop.ForceSpawn`. Boss kills, mission payouts and on-fire mode all run through that same loop, but no test covers them. That leaves the kill counter, the wave reward, the mission gold and the on-fire timing free to break without anything noticing. I want one test for each, written in the same end-to-end style, not unit tests against the individual classes, because the behaviour that matters is how they work together inside a running match.

Every new test starts the match the same way: tap `GoToWarButton`, wait, tap it again, wait, then take the `GameLoop`. I am pulling that into a `StartMatch` helper. The combo and on-fire tests also share a setup that leaves the streak one kill short of on-fire, as the tutorial does. That setup forces a `Car`, waits until it is on screen, calls `loop.AlmostFillOnFireBar(1)`, bombs the car and waits for the kill to land. `KillOneShortOfOnFire` holds that setup and returns the car, so a caller can read its `Currency`.

For the boss, I force a `Thunderhawk` and bomb it until its `Life` reaches zero, capped at 40 bombs so a broken boss cannot hang the run. The wave reward is random, either coins or diamonds, so I read the amount from the banner text at `WaveClearedRoot/RewardValue`. I then compare the boss's `Currency` plus that reward against the saved `Currency` plus `HardCurrency`. That comparison holds whichever currency was drawn. Earnings are probably saved only when the match ends, so I force waves of `Tank`s until `GameOver` opens, capped at 20 waves. I then assert that `KillCount_` for `Thunderhawk` is 1 and that the reward is positive.

The mission test has its own randomness, because missions are drawn at random. I am adding `DrawMissionsUntil<T>` to the fixture. It replaces `MissionManager.Instance` with a new manager, at most 100 times, until a mission of the wanted kind is current. It has to run before the Game scene loads, because the loop picks up the missions then. With `Mission06_ReachedXCombo` current, the one kill that completes the streak of 25 should complete the mission. The match's `Currency` text should then read the car's `Currency` plus the mission's `GoldReward`. That checks that mission gold goes into the match coins and is not lost or saved somewhere else.

For on-fire, I first set `FeatureUnlocked_` for `Unlockable_OnFireMode`. I then wait a second after the near-fill kill so the kill's energy can reach the bar. At that point a dropped bomb's `CurrentFallTime` should be 0.75, half of the normal fall. After waiting `loop.OnFireConfigs.Duration` it should be back to 1.5, and `LifetimeTriggeredOnFires` should be 1. Pinning both the halved value and the restored value checks the effect and its expiry together. A trigger counter above 1 would show that the bar re-fires.

The fixed waits are the fragile part. I am using `WaitUntil` wherever the condition can be observed, and loop caps everywhere else, so a failure shows up as a failed assertion and not as a hang. `NoSpawnDraws` keeps random spawns from adding currency or kills that would break the exact sums. The near-fill call relies on `AlmostFillOnFireBar` behaving like the tutorial's setup, which I still need to confirm.